The constructor of PolyPointUV that takes a Sequence and setPointHolders each copy point holders into the figure and take ownership of them, in two separate copies of the same code. I want one shared path, so the two cannot drift apart.

Today the Sequence constructor copies `points` into a new `polyPoints` Array. It then walks the input sequence and calls `setOwner(this)` on each element, cast to OwnedPointHolderUV. `setPointHolders` clears `polyPoints`, copies, walks `polyPoints` instead of the input, sets owners, and then calls `resetCachedData`. The two loops read from different sequences. After `Copying.copy` they probably hold the same holder references, so owners should end up the same either way. I'll settle on walking `polyPoints`, because the copied list is what the figure actually keeps.

I'll move the copy-and-own steps into one private helper that expects an empty list. The `clear()` call stays in `setPointHolders`, since the constructor starts with a fresh Array. `resetCachedData` stays in `setPointHolders` only. It is virtual, so calling it from the constructor could reach subclass code before that subclass is set up. Also, the constructor has no cached data to reset yet. An element that is not an OwnedPointHolderUV still fails on the cast, the same as before. An empty sequence simply gives an empty figure.

A test should check that every holder ends up owned by the figure and that order is kept, both after construction and after `setPointHolders`. It should also check that `setPointHolders` replaces the earlier holders rather than adding to them.